Wrapped text in this file is measured and drawn with the same set of text-format options: no prefix handling, text-box behaviour and word breaking. That set is written out by hand at every measuring and drawing call. This happens in the list-item height, plain paragraphs, bullet points, the description and calculation columns of the table, and the framed notice box. If one copy is ever changed and another is not, a block's measured height and its drawn text stop matching, and text gets clipped or overlaps. I want one shared definition of this wrapping behaviour, with nothing changing on screen.

Most places that lay out wrapped text here do two things: they call TextRenderer.MeasureText with a width and a height of zero to get the height, then they call TextRenderer.DrawText into a rectangle of that height. Both calls pass NoPrefix | TextBoxControl | WordBreak, spelled out in full each time. I count that combination in the list-item measurement, the plain text block, each bullet point, the measurements and drawing for the description and calculation columns of the table, and the bold notice box with its padding.

Nothing is broken yet. The danger is in the pairing. The layout only holds up while measuring and drawing use identical flags. If someone later adds EndEllipsis or drops TextBoxControl in one DrawText call, the text wraps differently from how its height was measured. Lines then get cut off at the bottom of their rectangle or spill into the next block. With eleven copies of the same expression, that kind of drift is easy to introduce and hard to see in review.

So I want a single named value, Umbruch, holding exactly NoPrefix | TextBoxControl | WordBreak, and every one of those calls should pass it. Because TextFormatFlags is an enum, a const works and costs nothing at runtime. I still need to check whether such a member already exists in this file and whether it is visible from every call site. The first call site uses liste.Font, while the others use the control's own Width, Font and S(). Those may sit in different or nested classes, so the constant probably belongs in the outer class, where nested types can reach it. The other approach would be a small helper that measures and draws in one step. That would change how the methods are structured, since the drawing is skipped when g is null. It is more than this cleanup needs, so I am leaving it out.

Not every flag expression should be replaced. The value column in the table is right-aligned. Its measurement and its drawing add TextFormatFlags.Right, so their flags are not the wrapping set and they stay as written. Folding them into Umbruch would silently drop the alignment. The single bullet glyph "•" is drawn at a point with only NoPrefix, and it also stays as it is. The notice box keeps its own padding arithmetic. Only the flags argument changes, so the rectangle and the returned rahmen.Bottom stay the same.

For the list item, the comment about Windows Forms rejecting item heights above 255 still applies unchanged. The measured height feeds that cap exactly as before, because the flags are bit-for-bit the same. That is really the whole point: the substitution must be purely mechanical, with the same bits at every replaced site, so no layout shifts.

To check this, I would compare measured heights before and after for representative strings at a few widths and DPI scales: a short title, a title long enough to hit the 255 cap, a multi-line paragraph, a bullet list, and a table row with and without the calculation column. They should all come out identical. A useful test would go further and assert that, for each wrapped block, the rectangle passed to DrawText has the height that MeasureText returned under the same flags. That is the invariant this change is meant to protect.